The test host's maintenance overlay has no panel, so the maintenance-mode test cannot check that the overlay appears when the server reports maintenance and disappears afterwards. The overlay should exist in the booted scene and be fully transparent at the title screen until maintenance is reported. The host should also stop registering a MenuUIState panel in the GUI. The device-transfer test should then check only that a refused code keeps the transfer panel open.

Right now MMode is just one more type passed to s.Roots, next to GameClient, AutoLogin and the others. That gives it a bare root with nothing set on MMode.Panel. The maintenance test reads MMode.instance.Panel.alpha, expecting 1 while maintenance is on and a restored value afterwards, so it needs a real UIPanel. I'll take MMode out of the Roots call and give it its own root through s.Root("MMode", typeof(MMode)). Then I'll create a "Panel" child carrying a UIPanel with SceneLoader.Child, assign it to mmode.Panel, and set its alpha to 0. Wiring the field directly fits how this host already fills in components with SceneLoader.Set and child objects. Starting at 0 matters because the overlay has to stay clear until the server says otherwise. The test should assert alpha is 0 right after BootToTitle, before the CHECK_ONLINE event switches maintenance on.

I'm also dropping "MenuUIState" from the list of GameGui panels. J12 currently sends a code twice: the first reply is refused, the second succeeds, and it expects MenuUIState on top. With that panel gone, the second half of the test has nothing to land on. So I'll reduce the DEVICE_TRANSFER event to a single error reply. The test will only check that the typed code goes out as SC_TRANSFER_CODE and that DeviceTranserUIState stays on top after the refusal. I should still check whether any other test or panel lookup depends on MenuUIState being registered.